The map's paint code creates a new GDI+ pen every time it draws a connecting line and never releases it. Each repaint leaks handles, which build up over a long editing session. The line drawing should free its pens after each use and look exactly the same.

In this paint path I draw a line between p1 and p2 with one of three pens. It is a white pen of width 3 in the first branch. Otherwise it is a dark gray pen (0x404040) or a blue pen, both of width 2. Each pen is constructed inline, passed to pe.Graphics.DrawLine, and then dropped. Pen wraps a native GDI+ object, so until the finalizer runs every repaint holds onto a handle. Paint runs often, so these pile up. The fix is to call Dispose on each pen right after DrawLine in every branch. That matches how the other paint routines in the project are being cleaned up, with explicit Dispose calls after drawing.

A using block or shared static pens would be cleaner. I'm keeping the plain Dispose call so all these paint methods follow one pattern, and so color and width stay under per-call control. Dispose is skipped if DrawLine throws, but that path was already leaking, so it is no worse. Rendering does not change. The thing to test is that repeated repaints leave the process's GDI object count flat, and that all three line styles still draw.